On the delivery items screen, tapping or moving to a row in the scanned-items grid does not enable the Delete Item button. Selecting an item should enable it so the user can remove a mistaken scan before continuing the delivery.

In frmDeliveryItems there are two handlers, dgDeliveries_Click and dgDeliveries_CurrentCellChanged. Each sets butDeleteItem.Enabled from whether dgItems.CurrentRowIndex is at least 0. Neither has a Handles clause, so nothing calls them, and the button never follows the grid selection. The same problem shows up in other forms in this project, such as cmbTemplate_SelectedIndexChanged and the Textbox focus handlers, so these all get the same fix. I will add Handles dgItems.Click and Handles dgItems.CurrentCellChanged. That wires the handlers where they are declared. Wiring them with AddHandler in the constructor or Load would also work, but it would not match the other forms. The names still say dgDeliveries, probably copied from the delivery list form. Renaming them is optional. I will leave the names alone to keep the change small.

To test it, I would set dgItems.CurrentRowIndex and check that butDeleteItem.Enabled follows. The new items test sets CurrentRowIndex to 2 and then presses PerformClick on the delete button, so this wiring probably matters there. The test should also confirm that the row is really deleted and that butNext is enabled again afterwards.